The Fit as Double Star tests answer their dialog with a private polling timer. If the dialog never appears, that timer keeps running after the test ends and could click a dialog in a later test. Each answer should end with the session that set it up, so tests stay isolated.

Today Choose builds its own 50 ms Windows Forms Timer. On each tick it looks for a visible frmDoubleStarFit among Application.OpenForms. When it finds one, it stops and disposes itself, ticks the named RadioButton and calls PerformClick on the named Button. Nothing tracks the timer, so if a test fails before the dialog shows, the timer keeps polling and may answer the next test's dialog. AddinSession.Answer has the same loop and the same flaw.

Rather than patch both copies, I'm moving the loop into AddinSession.WhenShown<TForm>, which takes an action. It records each pending timer in a static list. Dispose stops any left over before it closes the open forms. Answer becomes a thin wrapper, and Choose passes its radio-and-button action to WhenShown. Stop has to remove the timer from the list as well as dispose it. A test should check that an answer registered in a session whose dialog never shows does not act in a later session.